When saving an inspector assignment, either as a plain save or the other save path, users are told "This assignment area has been assigned to another inspector." even when that is not why the save was refused. That message should appear only when the area really is assigned elsewhere.

Both save paths have the same shape. If the guard passes, `SaveAssignment` runs, with `false` on one path and `true` on the other. In every other case the plain `else` sets the "assigned to another inspector" validation message on the `gcInspector` column of the assignment grid. So any reason the guard fails is reported as an area conflict. The guard probably combines the area-ownership check with other conditions, which makes the message wrong whenever one of those other conditions is what failed. I will make the message conditional on `bAreaAssigned` on both paths. That keeps the existing wording and the grid cell it targets, rather than reshuffling the guard.

The new gap is the case where the guard fails and `bAreaAssigned` is false. Then neither branch runs, and `res` keeps whatever value it started with. I need to check that this initial value signals failure, and that the other failure causes report their own message elsewhere. Otherwise the save would fail silently. Tests should cover both save paths in three cases: the area is assigned elsewhere (message shown), another check fails with the area free (no area message), and the save succeeds.